Several menus built at startup come up half-wired. The profile menu has no working tabs: there are no tab buttons and no stats, PvP or Underworld panels to switch between. Its backdrop cannot find an effect for the player's home kingdom. In the weapon upgrade menu, the level button does nothing when pressed. In the hero menu's appearance tab, the rename button does nothing, and pad navigation never reaches it. Players need to be able to browse their profile tabs, level weapons and rename their hero, with a controller as well as a mouse.

The setup code registers the card managers in turn and then the world map pieces. There is no kingdom particle effect manager among them, so the profile's backdrop has nothing to ask for its home kingdom's effect. I'll register one, rooted like its neighbours, after the card managers. I want it before the world map block so it exists by the time anything opens the profile. Whether a root named "KingdomParticleEffectMgr" is present in the scene still needs a look.

In the menu wiring, the hero menu gets its costume item and skill cards, but three prefabs are left without handlers. The fix for the weapon level button prefab on WeaponUpgradeMenu is to bind its OnClick to OnTryLevel. The appearance panel has a ChangeNameButton, and it needs three things. Its OnClick should call OnChangeNameBtn. It should be the InitialSelection, so the pad lands there first. It should be the sole entry in BelowArmourListButtons, so navigating down off the armour list reaches it. I'm using EventDelegate.Set rather than Add so that repeated setup can't stack duplicate handlers.

The profile needs the most work. One option is to find ready-made tab components under the profile, but the children are only plain objects, so I'll build the components here. I'll put one GWToggleGroup on "TabGroup". Then, for each of the stats, PvP and Underworld panel types, in that order:
- add a GWTabToggle on "Tab0" to "Tab2";
- add the matching panel component on the child named after the ProfileTabs value plus "Panel";
- set its TabType and start it inactive;
- link the toggle to it as ActivatedPanel;
- fill links (depth 2 for the tab, 1 for the panel);
- append the tab to profile.TabButtons.

This depends on the ProfileTabs enum order matching the type array, because the loop casts the index to ProfileTabs. I still need to check that order, and that TabButtons is initialised as a list before I add to it.

Tests should check the following. The profile has three tab buttons, all in the same group. Each tab's panel has the right component and TabType, and starts inactive. The weapon and rename buttons invoke their handlers. The appearance panel's initial selection is the rename button. A kingdom particle effect manager is present after startup.